On the playlists form, the toolbar at the top crams two button strips into one row that is only 32 pixels tall. The first strip is long (new, refresh, cut/copy/paste, delete, tag, restore, send-to, sort, export, import, print, properties and more), so the second strip, which holds the play button, gets crowded or pushed out of reach. The play controls should be fully visible at any window width. Give the second strip a row of its own below the first, with both strips starting at the left edge.

Right now rcbrPlaylistTools is docked to the top with Height 32 and a single row, cbrowMain, which holds both CommandBarStripElement1 and CommandBarStripElement2. The first strip carries a long run of buttons, separators and the import drop-down, so there is little room left for the second one. Rather than trimming buttons or relying on overflow, I want a second row element on the bar holding only CommandBarStripElement2. That means raising the bar's height to 62 so both rows fit, and setting DesiredLocation to (0,0) on both strips so each starts at the left of its row and no earlier offset lingers.

This breaks an assumption in RightAlignPlayButton. It reads Rows(0).Strips(1) and moves that strip to bar width minus strip width, but its guard only checks Strips.Count > 0. Once the first row holds one strip, Strips(1) would go out of range, so the guard has to become Count > 1. After that the routine does nothing with this layout. Whether the play strip should still be right-aligned within its new row needs a look. I am not rewriting that routine here.

A test should open the form and confirm that loading and resizing raise no exception. It should check that the bar has two rows, each with exactly one strip, and that the play strip's buttons are visible and not in overflow. It should also check that the right-align routine leaves the first row alone when that row has a single strip.